The configuration parser and the Profibus data source code are hard to read because many local variables have vague or misleading names, such as `type` for an XML element name, `flag` and `flag1` for unrelated results, and `cachedResults` for items that are not cached. There is also a leftover unused local and a misspelled timer handler name. I want these names to say what they hold, so that reviewers stop misreading the parsing and caching logic. Runtime behaviour and log output must stay exactly the same.

In the section parser, the parse loop stores `configXmlReader.Name` in a variable called `type`. It then compares that variable with "add", "refine" and "remove", right next to a separate `typeOf` attribute. The two names are easy to confuse. When a new element is created, the loop also computes `newLevel` from `configXmlReader.Depth`, but the parent search that follows appears not to read it. I need to confirm that nothing later in that block uses it before I drop it. In `Process`, the result of `_Configuration.AddSection` is held in `flag` and the result of `configXmlReader.Read()` in `flag1`. Neither name tells the reader what a false value means.

I am only renaming and deleting the dead local, with no restructuring. That keeps the change free of behaviour changes and easy to review. So `type` becomes `elementName`, `flag` becomes `isAdded`, and `flag1` becomes `hasNextNode`. Every condition, log message and early return stays exactly as it is. The same sweep applies to the Profibus data sources. There, `cachedResults` and `validateCachedItems` actually hold the items that still need a device read, so `uncachedItems` is the honest name. Generic names such as `command2`, `param1` and `writeResult` get names that describe their contents. `OnTimerElapased` is renamed to `OnTimerElapsed`, and the method declaration probably has to change together with its subscription.

Since the code should behave identically, the existing parsing and read tests should pass unchanged. If coverage is thin, a test should pin down three things. A missing typeof on add, refine or remove still logs the same error. A failed `AddSection` still logs its message. A failed first `Read` still logs and returns early.